The host-driven test suites tie their test names and file header comments to the numbered job list (names like Job1_…, headers like "Jobs 1-9" or "Jobs 29-34 (JOBS.md)"). Those numbers mean nothing to someone reading a failing test. They also go stale whenever the list is reordered or split. Three different tests in the core file all start with Job1_ although they check quite different things. The test names and headers should describe only the behaviour under test, so a test report reads on its own. What the tests exercise and assert should stay exactly as it is.

Right now each test in the core jobs class carries a JobN_ prefix before a descriptive name, for example Job2_TapsEarnThePerTapValueOnAContinuedSave or Job9_StaffAreRenamedAndAnEmptyNameKeepsTheOldOne. The file opens with a comment that lists "Jobs 1-9" and repeats the subjects in parentheses. The sibling test files follow the same pattern. The boost file prefixes Job10_ to Job15_. The other headers cite ranges such as "Jobs 16-21" and "Jobs 22, 23, 25-28", and one points at JOBS.md by name.

The problem is that the number duplicates information the rest of the name already carries, and it depends on a document the reader has to open to decode it. It is also inconsistent already. Job1_ covers a fresh launch, a continued save with its third-launch review prompt, and the first prestige's mission cleanup. Those are three separate behaviours sharing one label. If the job list is ever renumbered, every name and header drifts silently, because nothing checks them against it.

I could renumber carefully, or move the numbers into comments or trait attributes so the names stay clean. Either choice keeps the coupling to an external ordering, which is exactly what makes it fragile. The descriptive part of each name is already written as a sentence about the behaviour, so dropping the prefix loses nothing a reader needs. The headers still read well once the range is gone: "The FBI raid, the magic ball, the timed boosts…" still tells you what the file covers. For the customization file's header, I reword the cross-reference to name the subjects instead of the numbers. It becomes the parts of the lucky spin and pigeon that the world job tests leave out. Loose wording like "each job has one test through the host" can stay, because it uses "job" as a plain word rather than a reference.

The edge case to watch is name collisions once the prefix is stripped. Within the core class the three former Job1_ tests become LaunchSeedsAFreshSaveAndAnEmptyChannelNameIsRefused, AContinuedSaveShowsItsProgressFounderAndSettingsAndItsThirdLaunchAsksForAReview and AFreshSavesFirstPrestigeRunsTheOnceOnlyMissionCleanup. Those are distinct. I should confirm the same holds in every class I touch. Only the method names change. The bodies, prefs file names like core1.prefs, and the scripted inputs and assertions stay the same, so behaviour is untouched. The prefs names keep their digits. They are just unique file keys, not references to the list, and renaming them would risk clashing with other tests' saves for no gain.

Beyond these test files, anything that selects or groups tests by the Job prefix will stop matching. That includes a CI filter, a test-explorer playlist, or notes that cite a test by its full name. I still need to search the project for such references, and for JOBS.md pointing back at test names, and update them together. Test IDs in historical reports will change, which is acceptable.

There is no new behaviour to pin down, so no new test is warranted. What matters is that the suites still compile, with no duplicate method names inside any class, and that the same set of tests is discovered and run with unchanged assertions. A quick check that the total test count is the same before and after is the useful guard here.